The WebView2 runtime detection loop uses an unclear tuple variable name, `sx`, for the registry subkey path. It should have a descriptive name so that the lookup order and its purpose are easy to follow. This matches a wider cleanup of cryptic local names, and behaviour must not change.

The detection method in WebView2Runtime walks an array of (root, path) pairs. It checks the WOW6432Node machine key, then the native machine key, then the per-user key. For each pair it opens the subkey and treats a non-empty `pv` value other than "0.0.0.0" as a usable install. The second tuple element is named `sx`, and nothing about that name says it holds a registry subkey path. I'm renaming it to `subKey`, which matches the parameter meaning of OpenSubKey, at the deconstruction and at its one use.

This is a pure rename. The order of keys, the try/using around each open, and the `pv` checks all stay as they are. Other files get the same treatment: `__builder` becomes `builder`, `_curVol` becomes `CurrentVolume`, `c2` becomes `copy`. No new test is needed. A build would confirm that every reference was updated, and existing detection behaviour should be unaffected.